The UI layer's element interfaces have drifted. The same idea goes by different names in different places. An element's identifier is `uuid`, `elementID`, `id` or `controlName` depending on the class. Button navigation neighbours live under `context`, and the controller state is read as `currState`. Callers such as the window and UIBase code can't use one consistent contract, and the window class doesn't expose what the shared window interface now expects. I want every window, button, hit zone and value to be reachable through one uniform set of interface members, with lookup, duplicate detection and navigation behaving exactly as they do today.

Right now UIWindow builds two dictionaries in its setup. It walks child components, casts them to IValue and IHitZone, and keys each one by its `uuid`. It logs "Duplicate ID Found: " with the offending game object when a key repeats, and skips entries whose id is null or empty. Button navigation is wired through `btn.context.SetButtonMap(left, right, up, down)`. Input handling later reads `activeButton.context.button_left`/`_right`/`_up`/`_down` to move the selection and play the matching tick sound. The Return/Pause branch checks `UIController.instance.currState` against `GameState.MainMenu` before firing down and up on the active button.

The interfaces these calls go through are being reshaped. IElement-style types now expose an `ID` string with a setter. UIHitZone, UIGraphic, UIButtonState and UITextField each map it onto their own backing field. UIButton exposes its ButtonMap as `map`. UIBase already keys windows by `window.ID` and checks `isOpen` instead of `isWindowOpen`. UIWindow has to follow, or it stops compiling against IValue, IHitZone and IButton. It also has to satisfy the wider IWindow contract itself, since UIBase and GameUI now query windows through it.

I'm keeping each window's existing fields and adding thin properties that forward to them, rather than renaming the serialized fields. `ID` reads and writes `uuid`. Renaming `uuid` would probably break serialized scene data and the GameUI code that now keys windows by `tmpWindow.uuid`. Forwarding keeps the GameUI and UIBase keys identical. `zones` returns `buttons`, `values` returns `fields`, `owner` returns `context_temp`, `main` returns `activeButton`, and `isDefault` returns `startsActive`. `isTransitioning` is true when `visible` differs from `isOpen`, which treats an open/visible mismatch as a window that is mid-transition. `type` and `isSelected` are plain auto-properties, matching what the element classes get. Their values aren't serialized, so they start at 0 and false.

The call sites change mechanically. The duplicate checks switch to `.ID`, navigation goes through `map.BtnLeft`/`BtnRight`/`BtnUp`/`BtnDown`, and the state check reads `UIController.instance.state`. I still need to confirm that ButtonMap really exposes those `Btn*` members with the same meaning as the old `button_*` fields. I also need to confirm that UIController has a `state` member returning the same value `currState` did, since both live outside this class. The null checks before `SetActiveButton` stay in place, so a missing neighbour still leaves the selection where it is.

On edge cases: empty or null IDs are still skipped, and the first registration of a duplicate still wins. The added `ID` is only a forwarder over `uuid`, and `visible` and `isOpen` may be unset at startup, so a freshly created window could briefly report `isTransitioning` depending on their initial values. GameUI's `hasButtonMapper` counts a window as a mapper whenever `main` is non-null. That means it depends on `activeButton` being assigned before anyone asks, which probably happens during the button-map setup.

A test should pin down a few things. Setting `ID` on a window changes `uuid`, and GameUI and UIBase then find it under the same key. Two children sharing an ID produce one map entry plus the warning. After setup, each button's `map` holds the neighbours computed in the mapping loop. Directional input then moves `activeButton` to exactly those neighbours and does nothing when one is null. The Return/Pause path triggers the active button only in `GameState.MainMenu`.